In ShopItem, the local that builds the coin amount label is named strngPrfx. The name is hard to read and misleading, since the variable ends up holding the whole label, sign plus number, not just a prefix. Rename it so the code states what it holds. Displayed output must not change.

The price label code in ShopItem starts with an empty string. When showSign is set and receiveCoinAmount is positive, it sets that string to "+". It then appends receiveCoinAmount.ToString() and passes the result to priceText.SetText. The variable is called strngPrfx, but it only holds a prefix for one step. After that it holds the full label text, which makes it confusing. I'm renaming it to amountText and touching nothing else. The positive-only check stays as it is, so zero gets no sign and negative numbers keep their own minus. The null check on priceText also stays.

This is one of a set of similar small cleanups across the project. They include removing doubled semicolons, an unneeded cast, and other renames. None of them should change behaviour. A test could pin the label text for showSign on and off with a positive, zero and negative amount, for example 80 showing as "+80".